The component forms read a junction's design alert IDs through several differently named accessors, such as DesignAlertId, DesignAlertID, GetDAID, DesignAlertDefID, DesignAlert and DesignAlerts. Every form should use one consistent accessor, so that the saved alert IDs and the checked items in the design-alert list agree across all forms.

In GeneralComponentForm, the setup copies each junction alert into SaveDAIDs so Cancel can restore them. It then fills LST_DesignAlerts and ticks each alert whose DesignAlertVersion is 2 or higher by looking up its ID with Find_ListBox_ItemData_ListIndex. Both steps call .DesignAlertId(I). Sibling forms reach the same value through other names. I am moving every form onto DesignAlertSetID. I also need to check that the junction class exposes DesignAlertSetID with the same return value and that the old accessor names can be retired.

The logic stays the same. Every alert is still saved, only version 2 and later alerts are ticked, and IDs missing from the list (index below 0) are still skipped. A test should open a junction with alerts of version 1 and 2. It should confirm that only the version 2 alert is checked, that SaveDAIDs holds every ID in order, and that Cancel restores them unchanged.